In the two places that open the themes grid as a dialog, the value returned by the dialog service is kept in a variable named `res2`. The name reads like a finished result, but the value is really a pending operation that is only resolved later, when the OK check runs. Please give it a name that says what it holds, in both places, so readers don't mistake it for a result. Behaviour must not change: only an OK result should open the selected theme and tree item.

Both methods build a `ThemesGridControl`, fill it from `ThemesPanel.GetLanravanThemesList` (through `Init` in one method and `InitByType` in the other), then call `_dialogService.ShowDialogWithResultAsync` with `.ConfigureAwait(true)`. The value that comes back is stored as `res2`. It is an awaitable, not a `DialogResult`. The code only gets the actual result later, through `GetAwaiter().GetResult()`, and compares that to `DialogResult.OK`. The name `res2` hides this. It suggests a value that is already resolved, and the "2" hints at a first result that doesn't exist in either method.

I'm renaming it to `dialogTask` in both methods so the name says what the variable holds until it is resolved. I'm leaving the blocking `GetAwaiter().GetResult()` pattern alone. Moving to `await` would change how the dialog and the calling thread interact and would ripple into the method signatures, so it is a separate job. The `themesList` variable follows the same pattern, but its name already describes what it eventually produces, so I'm keeping it.

The variable is local and used only twice in each method, so nothing outside these methods needs to change. I still need to check that no other local in either method already uses the name `dialogTask`. No test is needed for a rename. The existing behaviour has to hold: an OK result calls `GetSelectedThemeAndItem` and `ThemesCompositeControl.ShowThemeAndThemeTreeItem`, and any other result leaves the tree as it is.